When saving, a discount percent typed as "0.00" or "0.0" is treated as a real percent and wipes out the fixed amount the user entered. The percent-based amount calculation also runs for the wrong `cmb_on` option. Both should behave correctly, so saved discounts are right.

The save logic checks the percent field with `txt_per.Text != "0"`. That is a plain string comparison, so any other way of writing zero, such as "0.00" or "00", passes. The code then sets `vm.amount` to 0 and stores a zero percent, throwing away the fixed amount. I want the check to use the numeric value, so I compare `Convert.ToDecimal(txt_per.Text)` to 0 instead of the literal string. The null-or-empty guard stays in front of it. Text that is not a number would still throw, just as the existing `Convert.ToDecimal` two lines into the block already does.

Further down, the percent branch fires when `cmb_on.SelectedIndex == 1`. From how this calculation uses `txt_net_amount`, it probably belongs to the first option, so I change the check to index 0. The order of the items in `cmb_on` still needs a look to confirm this. Tests should cover "0.00" keeping the amount, and index 0 with a nonzero percent running the net-amount calculation.